When the Airbus boss is destroyed by hits, its behaviour keeps running. It goes on spawning enemies and cycling its ramp, opening it, throwing barrels and closing it again, even though the boss has been beaten. The cleanup in the destroy-by-hits handler is meant to halt all of that, but it has no effect. Once the boss is defeated, every spawning and ramp activity should stop right away, including any ramp step already under way. Otherwise the player faces attacks and spawns from a boss that is dead.

Start launches RampCoroutine and SpawnEnemiesCoroutine by passing IEnumerator calls to StartCoroutine. OnDestroyByHits tries to stop them with the string overload of StopCoroutine, naming SpawnEnemiesCoroutine, RampCoroutine, OpenRampCoroutine, ThrowBarrelCoroutine and CloseRampCoroutine. The comment already in that method notes that stopping by name only affects coroutines started by name, so none of those calls hits anything. RampCoroutine also starts each step with StartCoroutine and an IEnumerator and yields on it, so the steps cannot be stopped by name either.

One fix the code itself suggests is to switch every launch to the string form so the existing stops match. That loses compile-time checking of the method names, so I would rather keep the IEnumerator form. Instead I store the returned Coroutine handles in spawnRoutine and rampRoutine, plus a rampStepRoutine that always holds whichever of open, throw or close is current. RampCoroutine assigns that field before it yields on each step, and OnDestroyByHits stops all three handles, checking each for null first. Stopping only the parent would not be enough, because a child that is already running, such as a barrel throw, carries on by itself.

Edge cases: the handles may be null if the boss is destroyed before Start runs. rampStepRoutine may still point to a step that has already finished, and stopping it then should be harmless. The while loop on healthBar.health stays as it is. A test should destroy the boss partway through the ramp sequence and check that no more barrels or spawned enemies appear and that the ramp does not keep cycling.